The sync engine still refers to the delete event type by the name `Delete`, but the event-type enumeration probably now calls it `Deleted`. As a result the engine likely no longer builds, or no longer matches delete events. Delete events should again be recognised wherever the engine branches on them: in event filtering, in the recovery path for a non-empty remote directory on delete, and in conflict resolution. Today's sync behaviour for deletions should stay the same.

The engine checks for delete events in three places. The invalid-characters step sets aside events whose type is a delete, or that are conflicts, so they skip `invalidCharactersFilter`; everything else goes through the filter. `CancelAndFullSyncIfRemoteDirectoryNotEmpty` reacts to `SyncError.DirectoryNotEmptyOnDelete` on a directory delete by marking `Workspace.FullSyncStatus` as `FullSyncState.Required`. Conflict handling only calls `_remoteReplica.GetNodes` for the path when the remote event type is not a delete. All three compare against `EventType.Delete`. Since nothing else changes alongside this, the enum member is most likely already `Deleted` and these references are stale. I still want to open the enum and confirm that `Delete` is gone rather than sitting next to `Deleted` with a different value, because in that case the comparisons would compile but quietly stop matching.

I'll point every comparison at `EventType.Deleted` rather than putting a `Delete` alias back into the enum. Two names for one state invite exactly this drift again. The conditions themselves stay the same: same operators, same conflict and node-type checks.

Tests should pin down three things:
- Delete and conflict events bypass the invalid-characters filter while other events are filtered.
- A directory delete that fails with `DirectoryNotEmptyOnDelete` marks a full sync as required.
- A conflict whose remote side is a deletion does not query the remote replica for nodes.